After a ranking bonus is collected, restarting the game brings the same reward back, because the saved data still holds the old high score and ranking. Once a bonus is granted, it should stay claimed across both reopening the screen and restarting the game.

In both the grant path that ends with MoneyCountDown and the GetBonus coroutine, the code calls GameSave first and only afterwards sets highScore to 0 and m_Ranking to 10. The reset lives only in memory. Within a session, reopening the screen shows no reward, because ranking 10 matches no bonus case. The saved file, though, still holds the old score and ranking, so a fresh launch probably loads them and offers the bonus again. The fix is to move the save after the two assignments in both places. The granted money is still persisted, and the save now also records the reset. I keep the existing save call rather than adding a second one.

One thing still needs checking: in the grant path, the MoneyCountDown coroutine started with 500 may keep changing money after the save call runs. If so, the final money amount is saved only by a later save. A test should grant a bonus, reload the saved data, and confirm that highScore is 0 and m_Ranking is 10, so no reward appears. It should cover both the grant path and GetBonus.